Tapping a dialog's close button more than once can lower the global open-dialog count (g_dialogOpenCount) more than once. In the idol status dialog, every close tap after loading has finished decrements it again, even though Draw raised it only once. The count then drifts out of balance with the dialogs actually on screen. Each opening should lower the count exactly once, and extra taps should do nothing until the dialog is drawn again.

Today the open routine increments GlobalManager.Instance.g_dialogOpenCount and calls ChangeState(1). The close path returns early only while m_load3dChar.LoadCheck() is false. After loading finishes, every close call resets the scroll area and decrements the count. The existing comment says the balance depends on exactly one close per Draw, and nothing enforces that. Quick repeated taps during the out animation break it. A too-low count probably lets button shielding drop while dialogs are still up.

I'll add a per-instance m_isOpen flag. The open routine sets it, and the close path clears it after the load check passes. If the flag is already false, the close returns. The check has to come after LoadCheck: a tap during loading should still be ignored without using up the close. I prefer this over clamping the global count, because a clamp would hide imbalances coming from other dialogs. Guarding on the animation state would be more fragile. The same imbalance exists in the other dialogs (EventGetItemDialog, LevelUpDialog, IconMessageDialog, InputDialog, RoomShopDialog, BuySakuraGemDialog), so each gets the same flag: set at every Draw variant, checked at the button that decrements. The comment here needs updating to match.

A test should open once, fire close twice after loading finishes, and expect the count to go back to its starting value. It should also check that a close during loading does not consume the flag, and that reopening allows one more decrement.